The shape zone's background checkbox ignores the cutout-background setting. When the cutout background is active, the background option should be disabled, but it becomes enabled again whenever the cutout checkbox is enabled. The background option's enabled state should follow the cutout-background choice.

In the handler, a conditional branch sets _ShapeZoneBackgroundEnabled.IsEnabled to the negation of cutObBG. Right after it, an unconditional statement sets the same property to _ShapeZoneCutoutBackgroundEnabled.IsEnabled. That second assignment always runs, so it overwrites whatever the branch just decided, and the cutObBG value never has any effect. The intent is plainly either/or. When the branch's condition holds, the cutout-background state decides. Otherwise the background option simply mirrors whether the cutout checkbox is enabled. Making the trailing assignment the else arm of that same conditional gives exactly this, and it leaves both existing rules unchanged. I'd rather do that than reorder the statements or drop one of them.

A test should check two things. First, when the condition holds and cutObBG is true, the background checkbox stays disabled even though the cutout checkbox is enabled. Second, when the condition doesn't hold, the background checkbox follows the cutout checkbox's enabled state.